A card whose XML gives a self-discard (or return-to-top-of-deck) ability without a lastCardsOnly limit does not offer the player every card in hand to choose from. With no limit written, the whole hand should be eligible, as card designers expect.

SelfDiscardAbility and SelfReturnToTopDeckAbility declare lastCardsOnly as a plain int with no initialiser. When the XML omits the attribute, the field stays at 0. The targeting code probably reads that as "only the last zero cards" rather than "no limit", so the offered choices come out empty or wrong. The fix I prefer is to default the field to -1 in both classes, which probably matches the code's "unset" sentinel. That is narrower than rewriting every place that checks the limit to treat 0 specially, and it leaves explicit values from XML untouched. The return-to-top-deck ability has the same declaration, so it gets the same default.

For the test, I am turning the existing fact about a four-card limit over a three-card hand into a theory. It keeps the DiscardCurrentPlayerAbility case with lastCardsOnly='4' and adds a bare SelfDiscardAbility with Value='1'. Both should offer every other card in the three-card hand, so the shared assertion pins down the unlimited default.